Trained language model files are kept as plain UTF-8 JSON, which makes them large to ship and store. Model files should be saved LZMA-compressed and load back transparently from that compressed form, so the model state survives a save-and-load round trip unchanged.

Right now `Load` reads the whole model file with `File.ReadAllBytes`, decodes it as UTF-8 and deserializes a `ModelState` directly. The class already has a `Decompress` routine that runs the LZMA `Decoder` and returns the output bytes, but `Load` does not use it. There is no matching compression step. I will pass the file bytes through `Decompress` before the UTF-8 decode and add a `Compress` counterpart. `Compress` uses the same SevenZip LZMA `Encoder`: it writes the coder properties, then the original length as an 8-byte `long`, then the encoded data, passing -1 as the output size. Reusing the existing codec keeps the format symmetric and avoids adding another dependency.

I still need to check that this header layout matches what `Decompress` reads. I also need to make sure the save path actually calls `Compress`, which probably needs a change there as well. Model files written in the old uncompressed form will no longer load, so any bundled models have to be regenerated. A test should round-trip a model state through save and `Load`, and should also check that compressing and then decompressing arbitrary bytes, including an empty array, returns them exactly.